The layer setup for the Shotplus Premium and Professional variants still passes intercept permissions in the old form, so it no longer fits the layer definition helpers. Premium should get its intercept layers when either the 12- or 24-intercept option is allowed, and Professional should get its layers regardless of intercept permissions.

Right now the variant switch calls SPLayerDefs.EnsureSPPremLayersPresent with SPFeatures.Allow12Intercepts and SPFeatures.Allow24Intercepts as two separate flags. It calls EnsureSPProLayersPresent with Allow24Intercepts. The helpers probably now take different parameters: Premium wants a single yes/no for whether intercept layers are needed at all, and Professional's set no longer depends on a flag. Several other call sites are also moving to different signatures, such as EnsureLayerExists with explicit styles, Invalidate with an undo operation type, and the shorter tool base constructor. So this looks like part of the same alignment with the shared API.

For Premium I'll OR the two flags into the one argument rather than picking one, so a user allowed only 12 intercepts still gets the layers. For Professional I'll drop the argument. Whether its 24-intercept layers are now always created needs checking inside SPLayerDefs. The default branch still falls through to the Professional call. A test should cover each pair of values for the two flags on Premium, and should check that the Professional layers appear with the flags both on and off.